The DOTween enum UpdateNotice cannot be used from Lua. Its members (None, RewindStep), UnderlyingSystemType and the __CastFrom conversion do not appear on the UpdateNotice class table, so scripts get nil where they expect enum values. Enums that share a member name, such as None on UpdateNotice and OrientType, can also overwrite each other. Every enum member should resolve on its own class.

The UpdateNotice wrapper opens a class table with BeginClassRegister and declares 4 entries for it. But every RegisterObject call, and the RegisterFunc call for __CastFrom, passes LuaAPI.LUA_REGISTRYINDEX as the target index. So the values are written into the shared Lua registry, not into the class table that EndClassRegister closes. That explains the nils from Lua. It also explains the collisions: "None" is a plain string key in the registry, so the last enum to register it wins. The SettingsLocation and OrientType wrappers make the same mistake and need the same fix. I will pass Utils.CLS_IDX, the class-table index that BeginClassRegister has just set up. Working around it in Lua by reading the registry would be fragile and would not fix the collisions.

The enum values also need typed push methods on ObjectTranslator for these three enums, so that wrapped code can hand them back to Lua. Tests should check that UpdateNotice.None and RewindStep come back as the correct enum values. They should check that UnderlyingSystemType is the UpdateNotice type and that __CastFrom is on the class. They should also check that UpdateNotice.None and OrientType.None stay distinct.